The match tests leave several gameplay behaviours unchecked. Nothing confirms that the tutorial's dodge step shot sends player one back to the step's start when it hits, or that the shot starts over afterwards. Nothing confirms that the fall saver in the next step catches a player who drops off, moves them back, and plays its puff effect and sound. The taunt balloon shown when a player loses a life, the bomb icon after picking up bomb ammo, and the CPU noticing a solid obstacle in front of it are also untested. These should all be covered so regressions surface.

The existing tests already reach each of these situations without checking the result. The life-loss test asserts the lives counter and the grab claw but not what the other player says. The CPU test checks targeting and the sea, but never puts anything in the CPU's path. The bomb test checks `munizioneBomba` but not the HUD icon. For the death balloon I add an equality check on `G(l, 1).balloonScritta.text` against "I'M SORRY...". For the bomb I check that `p1.iconaBomba` is active after the short wait. For the CPU I turn on `spostamentoCPU`, place it at x = -2, and put a non-trigger "Muro" box at x = -1.2 on the same height. After one frame `davantiOccupato` should be true. I make the box solid on purpose, because a trigger probably would not count as blocking.

The tutorial needs a test of its own. The dodge shot is a `MunizioneTutorial` with `velocita` 3, rotated 270° so it travels toward negative x, starting at x = 3. After 0.5 seconds it should sit near 1.5, which checks the movement. I then put player one directly in its path and let 0.6 seconds pass. The player should end up at `tutorial3Pos[0]`, and the shot should be back past x = 2, meaning it restarted rather than kept flying. Using timings rather than forcing a collision keeps the test honest about speed and the hit together.

The fixture has to change for this. The shot, its launcher, and `tutorial3Pos[0]` all sit at z = 0 today. I want the dodge lane to be clearly separate, so I move all three to z = -3. The respawn position now differs from the other tutorial positions, which keeps the equality check meaningful. The player is placed at (0, 0.5, -3) so it is in the lane but away from the respawn point. Otherwise a "moved back" result could pass simply because the player never moved.

For the saver, I enable `tutorialOggetti[3]` and drop the player to y = -4.5 at z = 12, well outside the play area. After one frame the player should be at `tutorial4Pos[0]`. The saver's `puff` object should be active and its `audio` should be playing. Checking both guards against the move happening without the feedback. Step 0 has to be deactivated and step 2 activated first so that only the intended tutorial objects are live.